The LDAP authenticator no longer lines up with the shared authentication vocabulary that the other authenticators (PrireNor, WS-Federation, SAML2) are moving to. It still uses the old names for authentication type and subtype, audit event subtypes, authentication-log event types and subtypes, the trace category and the log type. It also writes its traces under an "unknown" category rather than the authentication one. It should report itself and its login, failed-login and logoff events with the same consistent terms as its siblings. That keeps audit logs, traces and session-validation lookups coherent across authentication methods.

Today `LdapAuthenticator` describes itself as `EAuthenticationType.Ldap` with subtype `EAuthenticationSubType.None`. It builds its `AuthenticationLogger` with `PrireNorTraces.UNKNOWN`. When it writes audit entries it uses one naming family: `EventSubType.Authentication.LoginFailed` with `FAILED_LOGON`/`FAILED` when the user is not found, `Login` with `LOGON`/`SUCCESS` on success, and `Logout` with `LOGOFF`/`SUCCESS` on logoff. The database log note goes through `CLogManager.getInstance().getLogger(LogType.authentication)`. The class carries a bare `[DefaultLifetimeScope]`.

The sibling authenticators are being moved onto one set of names. There, failed login becomes `OnFailedLogin` with the event subtype `OnFailedLoginFailedAttempt`, success becomes `OnLogin` with subtype `None`, and the trace category becomes `PrireNorTraces.Authentication`. LDAP has to follow. If it doesn't, it keeps referring to members that the others no longer use, and its audit rows are classified differently from the rest. The trace category matters in its own right: LDAP messages sitting under UNKNOWN are easy to miss when someone filters authentication traces. So I am switching to `EAuthenticationType.LDAPAuthentication` and `EAuthenticationSubType.Unknown`, which is the subtype the PrireNor authenticator now uses. The mappings are: user-not-found becomes `OnFailedLoginFailedAttempt` with `OnFailedLogin`/`FailedAttempt`, success becomes `OnLogin`/`None`, logoff becomes `Logoff` with `OnLogOff`/`None`, and the log type becomes `LogType.AUTHENTICATION_LOG`.

I am deliberately not renaming anything locally or wrapping the old names in an adapter. The point is one vocabulary across authenticators, so LDAP should use exactly the members the others use. One consequence needs checking. `SessionValidationMethod` resolves through `_sessionValidationMethodFactory.GetInstance(AuthenticationType)`, so the factory must know `LDAPAuthentication`. Otherwise LDAP sessions would resolve to nothing or to the wrong validator. The same goes for any configuration or persisted data keyed on the old type value. That probably needs a look elsewhere.

I will make the lifetime scope explicit as `LifetimeScopeType.Default`. The other authenticators each name their scope explicitly. I still need to confirm that the parameterless attribute meant the same thing, so that LDAP's resolution lifetime does not silently change. For the imports, I am adding aliases for `EventSubType` and `EnvironmentType`. With the namespaces in use, those names are probably ambiguous, and the SAML and PrireNor authenticators add the same `EventSubType` alias. I am also dropping imports the class does not use: the MFA repository namespaces and `Microsoft.AspNetCore.Http` inside the `NET50` block. That block is left empty but harmless. The `Prirenor.Metadata.LDAP` import stays, just moved.

The login, failure and logoff control flow does not change. The checks, the `TraceError`/`TraceInfo` messages, the `false` argument to `AddToAuthenticationLog`, and `InvalidateSession` on logoff all stay as they are. Only the identifiers attached to each event change. One thing to note is that the logoff entry uses subtype `None`, where the old code used `SUCCESS`. Any reporting that filtered on a success subtype for logoffs will need to match the new value instead.

Tests should fix the exact values. `AuthenticationType` should be `LDAPAuthentication` and `AuthenticationSubType` should be `Unknown`. An unknown user should produce an audit call carrying `OnFailedLoginFailedAttempt`, `OnFailedLogin` and `FailedAttempt`. A successful bind should log `Login` with `OnLogin` and `None`. Logout should log `Logoff` with `OnLogOff` and `None` and still invalidate the session. It is also worth resolving `SessionValidationMethod` for LDAP through the real factory, so a missing registration for the new type fails loudly.